When I send an idea from the idea list to the editor while the caret sits inside the "Ideas" heading, the idea should not land in the middle of the heading's text. It should go on a line of its own directly under that heading, leaving the heading intact.

Today the submit-to-editor handler, tsmiSubmitEditor_Click, most likely inserts the idea field at the caret position as it is. A caret part-way through "Ideas" would then split the heading word and leave the field inline with it. The existing test leaves the caret wherever it happens to be, so it only checks that the last "idea" field contains "Use gravity" and never catches this. I want the insert point resolved from the heading the caret is in: move past the end of that heading line and start a fresh line there. This is better than refusing the insert or dropping it at the end of the document, because it keeps ideas grouped under the heading the user pointed at.

An edge case is a caret that is not on a heading at all. I still need to check how that case behaves and make sure it is unchanged. The test should put the caret inside the word, at heading + 3 where heading is the index of "\nIdeas\n". It should then assert that "\nIdeas\n" is still found at the same index, and that the field's Start minus one equals heading + 7, so the field begins one character past the heading line.